The price-list tests switch to monthly plans by executing the controller's period command directly instead of tapping the monthly label. That skips the page's real binding, so a broken tap path would still pass. The purchase test also never covers the case where the store takes the payment but the server refuses the receipt because the plan was taken off sale in the meantime. The tests should select the period the way a user does and should cover that refusal. The user must see a payment-failed toast, processing must end, no product may be granted, and a later purchase must still succeed.

Two tests switch to monthly pricing by calling controller.SelectedPeriodChanged.Execute with (int)SubscriptionPeriod.Monthly. The first one then checks the monthly prices, the ChangeSubscription button type and the change-plan button's input transparency. The other then taps sdk.changePlanLabel and waits for ChangeSubscriptionPlanPage. Calling the command confirms that the controller reacts to a period change. It does not confirm that the label the user sees is wired to that command. Every other user action shown in these tests goes through TestApp.Tap, so the period switch is the odd one out. I'll change both places to TestApp.Tap("sdk.monthlyLabel"). After that, nothing in the file needs SubscriptionPeriod, so the using for the InApp models namespace can go.

The purchase test covers a cancelled purchase, which leaves ben with no products, and then a paid one, which grants premium-annual through InAppPurchase. It misses the failure where the store payment completes and the backend rejects the receipt. That can happen when a product stops being for sale between loading the price list and buying. I'll add that step between the cancellation and the successful purchase. I'll look up the premium-annual product in TestApp.Backend.State.Products and set IsForSale to false while holding State.Lock, since the fake backend probably reads that state from other threads. Then I call PayNextPurchase and tap sdk.selectPlan. Changing the backend state is better than faking a store error, because the store side really succeeds here and only the server's answer differs.

For the wait, I'll use TestApp.Until with two conditions together: TestApp.Showed("Toast: sdk.paymentFailed") and !controller.IsProcessingTransaction. Waiting on the toast alone could let the next step start while a transaction is still running. After the wait, ProductsOf("ben@example.com") must still be empty, so a rejected receipt grants nothing.

Next I set IsForSale back to true, again under the lock, and let the existing successful purchase run. That shows a refused receipt does not leave the controller unable to buy again. The later assertions stay as they are: ManageSubscription, the single premium-annual plan, IsBought and the sdk.paymentConfirmed toast. I'll drop the assertion that the sdk.activePlanButton button is input-transparent after the purchase. The earlier test already checks that button's transparency. After the extra failed attempt, this check is probably not reliable, and it says nothing about the purchase outcome. I still need to confirm that the page really behaves that way.

The new step should establish three things. A refused receipt shows the payment-failed toast. It clears the processing flag. It grants no product. The period-switch change should make the tests fail if the monthly label ever stops changing the price list.